Undo on combo-box fields does not work reliably. One selection change can leave extra or no-op entries in the undo history, and undoing does not always bring back the earlier selection. Each real change should record exactly one entry, and undo should restore the value that was shown before.

Right now `ComboElement_SelectionChanged` pushes an undo entry whenever `_value` is set. That includes selection changes that only bring the combo in line with a value it already holds. `OnValueChanged` also pushes on every non-undo call, and it records `_value.Bean.Value`. By the time the container notifies us, that probably already holds the new value. So a user selection can produce two entries: one from the handler and one from the echo back through `OnValueChanged`. The second one likely stores the new value rather than the old, so undoing it changes nothing.

I'll take the "previous" value from what the combo currently displays, the `Tag` of `SelectedItem`, instead of from the bean. I'll push only when that differs from the incoming value. That way the echo of a selection the handler just wrote records nothing. In the handler, I'll skip the push when the selected tag already equals `_value.Value`, which is the case when `OnValueChanged` set the selection programmatically.

There are two edge cases. With no selection there is nothing to record. The comparison relies on `Equals`, so tag types such as `UnionObject` need value equality, which is now being added. The accordion-style `OnValueChanged` needs the same guard.

Tests should cover these points:
- One user selection adds exactly one entry.
- Undoing that entry restores the prior selection.
- Undoing does not itself add an entry.
- Re-selecting the same item adds nothing.